Several UI controllers and services still import the old V1 content models namespace (GalveDor.Core.ContentModels.V1) alongside V2. This causes ambiguous or stale type references. These files should rely only on the V2 content models and keep compiling with the same behaviour.

Right now this controller imports both GalveDor.Core.ContentModels.V1 and V2. When it prepares the wizard solution, it passes installedContent.ContentData.Clone() straight into PrepareWizardSolution. Several other files also carry the V1 using, so I want to drop that import everywhere and bind names only to V2. Two things follow in this file. First, LocalizableString was probably being resolved through V1 or clashes with a name elsewhere. I'll add an explicit alias to GarmeFen.Core.Localization.LocalizableString so the name stays unambiguous instead of fully qualifying each use. Second, Clone() probably returns a general type such as object, and the parameter probably expects SolutionResource. So I cast the clone explicitly to SolutionResource.

The cast only holds if ContentData really is a SolutionResource at runtime. A mismatch would throw instead of failing at compile time, so that assumption needs a check. The remaining files without V1 need a build to confirm they still resolve. A test should cover the installed-content path: the cloned data must reach PrepareWizardSolution as a SolutionResource, and it must be a separate copy from the installed content.